The example console program writes a UTF-8 byte order mark at the very start of its output. That marker corrupts the first line when the output is piped, redirected to a file or compared against expected text. The output should be UTF-8 with no leading BOM.

Main sets Console.OutputEncoding to System.Text.Encoding.UTF8 before anything is printed. The static UTF8 instance is built to emit an identifier, so the output stream gets a preamble. When stdout is redirected, that preamble probably lands in front of "InsertUser alice: ". Tools that read the output, or a diff against expected text, then see stray bytes on the first line.

I want to keep UTF-8 so that non-ASCII user names still print correctly. So instead of falling back to the default console encoding, I'll assign a new System.Text.UTF8Encoding constructed with false, which turns off the BOM. Nothing else in Main needs to change. The WriteLine calls and the ElraVio.User operations stay as they are. A test should redirect the program's output and check two things: the first bytes are the text "InsertUser alice:" with no preamble, and a non-ASCII character still round-trips as UTF-8.